On the PACE5000 controller, the "increase slowly" and "decrease slowly" actions throw a "Not implemented" exception, so operators cannot ramp pressure gently up or down from the device's controls. Enabling either action should make the controller move pressure steadily at the configured slew rate, up towards the top of the instrument's range or down towards zero. Disabling it should hold the pressure reached at that moment and restore the slew behaviour that was in effect before.

Today IncreaseSlowly and DecreaseSlowly only throw. The driver already has the pieces a slow ramp needs: GetSlewMode and SetSlewMode, GetRange, GetPressure, UnitsConvertor, and a SOUR command for the setpoint. One idea is to poll and nudge the setpoint in small steps, but the controller can ramp by itself. I'll put it in linear slew mode, where speed follows the rate set through SetSlewRate, and send one setpoint. For increasing, the setpoint is the instrument range converted into the units of the current pressure reading. For decreasing, it is zero. Both directions share one helper that takes a direction flag.

Stopping must not leave the controller chasing the far target. So on disable I read the current pressure, set it as the new setpoint, then put back the slew mode I saved in a field when enabling. Edge cases: if reading the slew mode, range or pressure fails on enable, I return that status. If the pressure read fails on disable, I skip the hold setpoint but still restore the mode. If disable is called without an earlier enable, the field holds its default value, which is probably acceptable. The range conversion depends on unit strings, and "kcm2" looks wrong for kg/cm², so that mapping needs a look too. A test against a serial simulator should check that enabling sets linear mode and the expected SOUR target, and that disabling sets the held pressure and restores the old mode.